After a player hands a long-term contract over to their alliance, the game clock stays stopped even though the hand-over succeeded and the confirmation was dismissed. The clock should run again afterwards at normal speed, so play does not silently freeze after this action.

In LongTermContractDetailVC, the success path for a hand-over sets alliance_id on the local UserLongContract entry, marks it hold = 1 and refreshes the contract list's scroll view. The clock was probably paused when the hand-over request went out, but nothing on this path starts it again, so the game stays stopped. The fix is a call to g.game_timer.ResumeTimer(false) right where the local contract state is updated, so the clock is only restarted once the server has accepted. I'll check what the false argument means and that this branch is the only place a hand-over succeeds. I'll also check how the failure path treats the timer.

The contract test starts at the main screen and has to put the clock into a running state before the flow. Otherwise a clock that was never started proves nothing. It calls OnPlayPause on the GameTimer first. After message 233 is dismissed with PressOk, the test asserts that GameTimer.GetGameSpeed() is 1. The existing checks on alliance_id 7, both locally and in world.LongContracts, stay as they are.